Each test class in the Produkcja test project carries its own private copy of the reflection helpers it uses to read a form's private fields and call its private handlers. The copies have drifted apart: some search base types and some do not, and they return different things. Tests should share one set of helpers so they all behave alike and each test file stays short.

Right now SlownikiTests declares its own Pole<T>, which reads a non-public instance field by name, and Wywolaj, which invokes a non-public instance method and returns the result. It uses System.Reflection only for these two. KontrahenciTests has the same pair, but its Wywolaj returns void. Another test class has a richer version that walks up BaseType and also matches public members. Because the copies differ, the same call can find a member in one class and miss it in another, and any fix has to be made several times.

I am moving the helpers into a shared static class, Cl_Pomoc. Each test file then pulls them in with using static Produkcja.Tests.Cl_Pomoc and drops its own copies and the System.Reflection import. The call sites in SlownikiTests stay exactly as they are, so the shared Pole and Wywolaj must keep these names and signatures. Wywolaj should return object, so callers that use the result keep working. The other test files are switched over the same way. I still need to check that the existing Slowniki tests pass unchanged, including any that read fields declared on a base form type.